Tests need a way to restart the game the same way the host does when the program launches. Today the startup sequence lives only inside Main, next to the console command loop. Because of that, a test cannot reproduce "start the program again" without also entering that loop. This matters for checking saved settings, the UI language, and the services that start on launch.

Main currently does four things before it enters its read–execute–show loop over Console.ReadLine. It loads PlayerPrefs, registers the scenes, loads "Scene/Scene_main" and runs Frames(2). A test fixture that wants to reset static state, such as CsManager's flags, and then relaunch cannot reach those steps without calling Main. Calling Main would block on console input. The fix is to move those four calls, in the same order, into a public static method and have Main call it first. Main keeps its console behaviour as it is.

Duplicating the sequence in the test base class would let it drift from the real startup, so a single shared method is the better choice. Callers reset CsManager statics and Application.isPlaying themselves before restarting. The method only does what the engine does at launch. Tests should pin down that a restart shows Scene_main, and that values saved in PlayerPrefs.txt are reflected after a restart, such as the sound toggle. They should also pin down that the culture-dependent button offsets follow CurrentUICulture when the program starts again.